The equipment engrave screen, like the evolution and pet-promotion screens, refers to the hero only by the bare name `Hero`. That name probably no longer resolves cleanly to the player's hero data. These screens should compile and point at the user's hero data, with the same engrave checks as before.

Right now this scene stores `_hero` as a bare `Hero`, and the static `CheckEnchant` takes a `Hero` along with the target `EquipmentItem`, the chosen set option and the gold the player has. Inside `namespace TorsaLio` that short name probably collides with another `Hero` type, or will once scenes importing both `TorsaLio.UserData` and `TorsaLio.GameServer` are in place. The new fashion-store and inventory scenes are to write `UserData.Hero`, and the hero they use is to come from `Hub.user._selected_hero`.

I'll qualify both the field and the `CheckEnchant` parameter as `UserData.Hero` instead of adding a per-file `using` alias. Qualifying matches how the new scenes will spell it and keeps the intent readable where the type is used. Renaming the other type would touch far more code. The evolution scene's `CheckEvolution` and the pet scene's `CheckPromote` need the same edit. Callers of `CheckEnchant` probably already pass the user hero, but that still needs a look.

A test should pin down that this compiles and that `CheckEnchant` still returns `kSelectUpgradeEquip` when the target is null, cannot be enchanted, or has no set option.